When a node is split, the original node left behind as a free point ends up with an all-zero identifier, so several such points can share one identity. Separately, recalculating a node seeds its working coordinate from the pin coordinate rather than the node's current position. Both should use correct values so node identity and recalculation behave reliably.

In the split path, the new node takes over orignode.guid, and the original is meant to get a fresh identity. But it is assigned new Guid(), which is Guid.Empty, not a new value. Every node left behind this way shares the empty guid, so anything that looks nodes up by guid would probably treat them as one or as unset. Guid.NewGuid() gives each leftover node a unique identity, and the original stays a free point with pnr_index -1 as before. A test should split two nodes and check that both originals have distinct, non-empty guids and that the new nodes keep the old guids.

In the recalculation, lastknowncoordinate is copied from node.c before the change so it can be detected, but p2 is built from node.pincoord. The working value should start from the node's current coordinate, so I build p2 from node.c as well. I still need to check how the node.status < 0 branch and later code use p2, and whether any caller relied on the pin value being used there. A test should pin down that a node whose pincoord differs from c recalculates from c.